Returning goods from a receipt (RM) to the supplier only checks each quantity against what was received. Someone can therefore return the same stock again and again, well beyond what actually arrived. A return should only allow what is still left: the received quantity minus what earlier DF returns in force have already sent back. The return screen should show that remaining amount.

Today ReturnToSupplierAsync loads the document with its lines and allocations. It rejects any requested quantity below zero or above the allocation's own received Quantity. Earlier returns play no part, so after a 15 return from a 90 receipt, another 90 still passes. To fix this, I need to sum the allocations of DF documents whose lines have OriginDocumentId equal to this document, skipping canceled ones. I match them to each receipt allocation by OriginDocumentLineId, LotId, and pallet. The return takes stock out of the receipt's destination pallet, so the returned OriginHandlingUnitId lines up with the receipt's DestinationHandlingUnitId. I put this calculation in a service method that both the validation and the return view model use. That keeps the screen and the check in agreement, and the view model loads it asynchronously. The error message should now say "what is left to return".

The test should pin down this case: after returning 15 of 90, a request of 76 fails, as do -1 and 0. There should be three documents, meaning no DF was written by the failed attempt, and 75 should remain returnable.